The self-update scripts are written under the temp folder of whatever account the service runs as, so their location shifts with that account. Yet the scheduled task runs them with the highest privileges. Failures while writing the script or creating the task are only logged, and the update carries on regardless. The scripts should live beside the service's own files, and a failed step should stop the update.

The constructor builds pathScripts from Path.GetTempPath() plus "Minetra\Scripts", so the path depends on the service account. I want the scripts beside the service's own files instead, under AppDomain.CurrentDomain.BaseDirectory in a "Scripts" folder. Only those who may change the service can write there, which fits a task that runs with the highest privileges. Staying in temp with tighter folder permissions would still leave the path tied to the account, so I drop that option.

The catch blocks in CreateUpdateScript and CreateScheduleStartupTask log to EventLogs and swallow the error. The caller probably goes on to schedule the task and stop the service anyway. Rethrowing after logging makes a failed step stop the sequence, and the caller's handling still needs a look. The test should write to the new location, make the script path unwritable by putting a directory there, and check that "Create Schedule Task..." never gets logged. Without Task Scheduler, it should also check that the service is not stopped.